When an untagged name ends in ".lang" and is a full path, the derived name is wrong if any folder in the path contains a dot. For example, "C:\a.b\Start_Menu.lang" is cut at the dot in "a.b". The name should always come from the file name only, giving "Start_Menu", so lookups find the right entry.

At present, for an untagged value that contains ".lang", the code splits the whole string on '.' and keeps the first piece. This works for a bare "Start_Menu.lang". With a path, though, the first dot can sit in a directory name, and the result is then a fragment of the path rather than the file name. The existing comment admits that an earlier dot truncates at that earlier point. The fix is to drop the folder part first, everything up to the last '\' or '/', and then apply the same first-dot split to what remains.

I use LastIndexOfAny with both separators because paths may arrive in either style. I avoid Path.GetFileName so the behaviour is not tied to platform rules or invalid-character checks. When there is no separator, LastIndexOfAny returns -1, so adding 1 keeps the whole string and plain names behave as before. A file name with several dots, such as "x.y.lang", still yields "x". Tests should cover a dotted folder with backslashes, the same with forward slashes, a bare name, and a multi-dot file name. I also update the comment to match.